The Excel import round-trip doesn't carry work order item travel entries over to the server. Those travel records get lost when a workbook is pushed back. Import should post them along with scheduled users and the other work order item data, so nothing is silently dropped.

The integration test in ExportToExcel.Tests walks a fixed list of routes, including "work-order/items/scheduled-users" and "work-order/states". For each one it asserts that something was posted, and the failure message is "nothing posted to " plus the route. Travels are not in that list, so nothing checks whether travel rows reach the server. The importer probably has no step that sends them at all. The fix is to add that posting step in the import code, which lives in other files I still need to look at. It should follow the same shape as the scheduled-users handling, since travels are also children of a work order item.

In the test, I'll add "work-order/items/travels" to the route list, placed just before "work-order/states". The existing assertion that the last post carries "serverState":"Open" depends on states being posted last. So travels have to be sent before the states call in the importer.